The dynamic-atlas load priorities are named inconsistently across the game. There are overlapping and oddly-spelled levels, and one is in non-ASCII text. Callers, including the snow sled's sprite reload, need one clear, ordered set of priority levels so that sprites load in a predictable order.

SnowSled reloads its sled sprite in two places. Each time it cancels any pending load, sets the sprite from its name, and calls LoadDynamicSprite on the sprite at PRIORITY.NONBLOCK, then calls DynamicSpriteManager.NotifyBlitComplete. The PRIORITY enum is being cut down to IMMEDIATE, HIGH, MIDDLE and LOW, so NONBLOCK goes away along with URGENT, Hight, FOREGROUND, HIGHER and the others. Each caller has to be mapped onto the new set.

The sled is ambient scenery, not something the player waits on. LOW is the closest match for a load that should not get in the way. OrderShopPositionManager and the decoration sound loads map to LOW for the same reason. Both SnowSled call sites should change together so they behave the same. Any other NONBLOCK users elsewhere probably need the same mapping; I should search for them. A test should pin down that, within one update, requests are served by priority and then in the order they were asked. It should also check that a LOW request is still served on a later update and is not starved.